Bombs sit inert once they are in the world: they are not lifted to the carry point, do not fall and never run down their timer. They should start behaving as soon as they exist, pausing only when game time is paused, so bomb puzzles can actually be played.

Right now `timer` starts at -1, and `Update` returns early when `life_time_delta` is zero or less or when `timer` is negative. The explode path also sets `timer` back to -1 before `Destroy`. So the whole lift, carry, fall and countdown logic is gated on some other code assigning a non-negative `timer`. If nothing does that, which is probably what is happening, the bomb stays frozen. I could hunt for the right place to arm it, in `Start` or on pickup, but the negative sentinel adds nothing except this failure mode. I'll drop it: `timer` takes its default value, `Update` checks only the paused-time condition, and the reset before `Destroy` goes.

I still need to check whether anything else reads or writes `timer` expecting -1 to mean "inactive". After an explosion `Destroy` takes effect at the end of the frame, so `Update` should not run on the dead bomb again, but I want to confirm that. A test should show that a new bomb advances through lifting and falling when time is flowing, freezes when `life_time_delta` is zero, and calls `bomb_exploded` on the player once when it goes off while held.